The main window's view model starts up with defaults that no longer line up with the rest of the app. The proxy mode, the scheduler's start mode, the scheduler's "when done" action and the feedback kind begin on values the daemon and the feedback form do not use. The feedback service is also still built with a device id. A fresh window should open showing the same defaults the app falls back to: system proxy, daily-schedule mode, do nothing when the queue finishes, and "idea" feedback.

Right now the view model's fields start from ProxyModes.None, SchedMode.Away, SchedWhenDone.ShowDialog and FeedbackKind.Suggestion. It also builds AppFeedbackService with deviceId: null. The mode sets are being redefined to match what the daemon actually names. ProxyModes becomes System, Direct and Manual, with System as the daemon's default and the fallback for anything unrecognised. SchedMode becomes Now and Schedule, and SchedWhenDone becomes Nothing, Sleep and Shutdown, each documenting one member as the stored default that unknown stored values read as. Once those sets change, the old initialisers stop resolving. I could pick any member that compiles, but the right one is the documented default: System, Schedule and Nothing. Before settings load, and when they fail to load, the view then shows exactly what the loader would fall back to. That means no wrong chip flashing on first paint, and no stale value written back if the user saves before a load completes.

The feedback service is now constructed around a client factory, as the tests pass one in. Plain new() should therefore work without a device id. The kinds in use are Idea and Bug, so the form starts on Idea. Bindings, commands and localization keys that compared against the old constant names still need a look. A test should pin that a freshly built view model reports System, Schedule, Nothing and Idea.